The gold-per-card rate (11,000,000 gold for one agent card) is hard-coded separately on every back-office screen: top-up, top-up records, gold transfers and their totals. Changing the rate means hunting down each copy. The rate should be defined once, so every screen converts consistently.

Right now this top-up screen converts in both directions with its own literal. OnEnable and the reply handler divide managerGold by 11000000d to show "剩余代理卡", and the count handler multiplies the entered number by 11000000 when isCZGold is false. The record list, record items and the transfer UI repeat the same number, sometimes as a long (11000000L) and sometimes as a plain int. Nothing ties these copies together, so one edited place could drift from the others. I'll point all of them at a single shared value on BackUI, oneKaGold, rather than adding a local constant in each class, because the rate is a property of the back office as a whole.

One subtlety: this screen currently divides by a double, so the remaining-card figure can show fractions, while the other screens divide by integers and truncate. Once everything uses oneKaGold, its declared type decides which behaviour each display gets, so I need to check that type. The multiplications into long nowCount and count should stay in integer arithmetic. A test should confirm that a card count entered here becomes count times the rate, and that the remaining-card text matches the managerGold value the server returns.